The menu option labelled "Screen" lets the player pick a display layout: arcade with or without scanlines, no overlay, no overlay or sides, and two vertical modes. In code it is stored as a "difficulty" value and string, which is wrong. Anyone reading the menu, input handling or final draw code assumes it controls game difficulty. The state should be named for what it actually is, a screen/display layout selection, everywhere it is declared, cycled, labelled and read. No visible behaviour, default or label should change.

Today the menu class declares DifficultyString (default "Normal") and DifficultyInt (default 3). The game loop changes DifficultyInt when ExtraTick is 3 and the player presses left or right, wraps it within 1..6, and maps each value to a layout label such as "Arcade With scanlines" or "Vert 2". It then copies the value into Menuinst.SceenMode and Roadinst.ScreenMode. The final render pass also reads DifficultyInt directly. It draws the render target full-screen for values up to 4 and rotates it for 5 and 6. The menu draws the string after "Screen:". Nothing in this path has anything to do with difficulty, so the name just misleads.

The fix is a straight rename of the pair to ScreenInt and ScreenString across the declaration, the left/right handlers, the wrap-and-label block, and the render-target draw. One alternative is to drop the int and use the existing SceenMode field everywhere. I'm not doing that because SceenMode has an unclear spelling and is only assigned from the selection each frame. The menu pattern also keeps an Int/String pair per option, like ShipInt/ShipString and MusicInt/MusicString, so ScreenInt/ScreenString fits that convention. I'm also leaving SceenMode and Roadinst.ScreenMode alone, since other code probably reads them and renaming them widens the change for no gain.

Edge cases come down to keeping behaviour identical. The wrap bounds of 1 and 6, the default of 3, the six labels, and the `<= 4`, `== 5` and `== 6` branches in the draw code all stay exactly as they are. The initial string default "Normal" is odd, since no wrap branch produces it. But the wrap block overwrites it with the label for 3 on the first pass, so I keep it as is rather than change what might briefly appear. The comment above the wrap block should name ScreenInt so it still matches the code.

Beyond the three files I know about, I need to search the whole project for any other DifficultyInt or DifficultyString reference. That includes save/load of settings, which would silently break or fail to compile. A leftover reference is a compile error, so the build itself catches most misses. Anything that persists settings by field name through reflection or serialization needs a manual look.

A test should pin down several things. Cycling down from 1 gives 6 and up from 6 gives 1. Each of the six values produces its expected ScreenString. SceenMode and Roadinst.ScreenMode both equal ScreenInt after an update. A default menu starts at ScreenInt 3, which shows "No overlay".